Signing out and signing back in without restarting the app leaves things doubled. Each sign-in seems to add another round of event handling and another background reconnect loop, so results and update notices can be acted on more than once. When a session expires and both the dictionary and snippet syncs are rejected, two sign-in windows open instead of one. A second launch of the app, which quits early, can also fail on its way out. Repeated sign-in cycles should behave exactly like the first, a single lost session should show one sign-in window, and early exit should be clean.

Today `WireAuthenticatedServices` is guarded only by `_servicesWired`, and `HandleSignOut` clears that flag so the next sign-in can connect again. The flag guards the whole method, though. Everything after it runs again on every sign-in: the `OnUpdateAvailable` subscription, a fresh `ReconnectLoopAsync` started with `CancellationToken.None` that never ends, the result-to-paste wiring, the stats flush handler and the auto-updater configuration. After one sign-out and sign-in, each event has two subscribers and two reconnect loops are running. Sign-out also closes the overlay and sets `_overlay` to null, which only works because the later wiring builds a new one.

The method does two kinds of work. Some of it has to happen once per sign-in: pruning the cache, configuring and connecting the socket with the new `auth.SessionToken`, fetching the plan, installing the hotkey, and syncing the dictionary and snippets. The rest should happen once per process: event subscriptions, the reconnect loop, the updater and the overlay. I'll keep `_servicesWired` for the per-sign-in part and add a second flag, `_handlersWired`, that is never cleared. The sync calls and `ConnectAsync` move above it so they still run each time. The `OnUpdateAvailable` subscription and the reconnect loop move below it. I also considered unsubscribing everything on sign-out. That would mean keeping every lambda in a field and finding some way to stop the reconnect loop, which has no token to cancel. The split is smaller and matches how the code is already laid out.

Because the overlay now lives for the whole process, sign-out must not close it. Calling `HideOverlay` keeps the window around for the handlers that still point to it. Those handlers stay subscribed after sign-out, so I need to check that nothing can trigger dictation while signed out. Uninstalling the hotkey probably covers that, but I still want to confirm it.

The double sign-in window comes from `OnAuthLost` firing once for each sync that gets a 401. Returning early from `HandleSignOut` when `_servicesWired` is already false fixes it: the first call does the teardown and clears the flag, and any later call for the same loss does nothing. One edge case is an `OnAuthLost` that arrives before wiring has ever run. It will now be ignored, which seems right since there is nothing to tear down yet. I also need to check whether the reconnect loop tries to reconnect after `Disconnect` while signed out, and which token it would use. I can't tell that from this method.

`OnExit` fails when a second instance shuts down before `Services` is assigned. The property is declared non-nullable with a `null!` initializer, so it really is null at that point. Checking for null, calling `base.OnExit` and returning first avoids the lookups into a provider that doesn't exist.

Tests should do several sign-out and sign-in cycles and then check that one update notice produces one `HandleUpdateAvailable` call, one transcription result produces one paste, and only one reconnect loop is running. They should check that the sync and the socket connect happen again after each sign-in, using the new token. A test should fire `OnAuthLost` twice in a row and assert one sign-in window. The overlay should be hidden, not closed, and usable again after the next sign-in. Last, shutting down with `Services` unset should not throw.